The designer support code reaches into two namespaces that are named only `a` and `b`. One holds the code completion types, such as field and method elements and the completion provider. The other holds the parse tree types: documents, class blocks, method and field nodes, and attributes. Every reference reads as `b.ClassBlockNode` or `a.FieldMember`, which tells a reader nothing about where a type lives and makes the code hard to navigate or search. I want both namespaces to have names that describe their contents. Every reference should follow, and behaviour must not change at all.

`DesignerClassInfo` tracks a designer class across a primary and an optional secondary document. It keeps the class block for each file, the method node and its declaration, and the CodeDom type and method. `Refresh` re-finds the class scopes by name in each compilation unit, then re-finds the method by comparing headers against the primary document's host. `FindField` searches the primary scope and then the secondary scope, passing the name by ref. `FindMethodHeader` uses the `Prirara_FromSecondaryFile` user-data flag to pick a scope. `FindFieldInScope` first asks the host's type symbols and returns the source node if it gets a field symbol. Otherwise it falls back to walking `FieldNode` and `FieldListNode` children. None of that logic is wrong. What's wrong is that every parse tree type is written `b.Something` and the one completion type is written `a.FieldMember`.

The cause is simply the names of the two namespaces. `b` contains the syntax side: `CodeDocument`, `CompilationUnit`, `ClassBlockNode`, `MethodNode`, `FieldNode`, `KeywordRegistry` and so on. `a` contains `FieldMember`, `MethodElement` and `CodeCompletionProvider`. I'm renaming `b` to `ParseTree` and `a` to `CodeCompletion`. Each file that declares types in them gets its namespace line changed. Each file that uses them, this one included, gets its qualified references rewritten.

I'm keeping full qualification at each use rather than adding `using ParseTree;` at the top of this file. Names like `CodeDocument` or `MethodDeclaration` could easily collide with types in `CodeModel` or in System.CodeDom, which this file already uses for `CodeTypeDeclaration` and `CodeMemberMethod`. Explicit prefixes keep it obvious which model a type belongs to. A `using b = ParseTree;` alias would be smaller, but it would keep the meaningless letter at every call site, which defeats the purpose. So I'll do a plain textual substitution of the prefix and touch nothing else. That includes the odd helper `CoreModel.Helpers.ᅰ`, whose name is unclear but isn't part of this job.

The ref semantics of `FindFieldInScope` must stay exactly as they are. The name may be rewritten before the syntax scan, and the secondary lookup then receives the rewritten name. Converting the signature carelessly could lose the `ref`. The same care applies to the `as` casts inside the loops. They must still target the same node types, so the filtering of scope items is unchanged.

Beyond this file, every declaring file of both namespaces has to move together. `MethodElement` is a partial class, so all of its parts must land in `CodeCompletion` or the build splits the type. Cross-references go both ways too. The parse tree side takes `CodeCompletion.CodeCompletionProvider` in its accessor lookups, and the completion side implements `ParseTree.IOutdatable`. Anything that refers to these types by full name as a string still needs a look: reflection, serialized type names, designer metadata or config. A compiler won't catch those. I also need to check that nothing in the project already declares a type or namespace called `ParseTree` or `CodeCompletion` that would now clash.

The first test is that the solution compiles with no remaining `a.` or `b.` qualifiers. Behaviourally, a test should open a designer class split across two files. It should then confirm that `Refresh` still finds both class scopes and the method. `FindMethodHeader` should respect the secondary-file flag. `FindField` should return a field declared in a field list in the secondary file, and it should still resolve through the symbol path when the host knows the type.